The vendor documents screen, opened from the menu, shows nothing but its caption, so a user cannot find documents by vendor at all. It should list the vendors stored on the device and let the user narrow the list by typing part of a name. Tapping a vendor should then list that vendor's documents from the service, matching how the customer screen is meant to work.

Today VendorDocumentActivity derives from InventoryActivity, and its OnCreate only sets Title from the "Caption" extra. The customer, active-document, unsent and select-document screens are all moving onto a shared generic list base, DocumentListActivity<T>, in Presentation.Activities.SelectDocument. Vendor should follow the same pattern rather than build its own list and adapter. I will derive from DocumentListActivity<Vendor> and turn on Searchable. Search awaits ItemModel.VendorSearch(query) and passes the result to ShowItems, with Resource.String.vendor_none as the text for an empty result.

OnCreate runs Search(string.Empty) so the full list shows before anything is typed. Each row shows the vendor's Name as its title and its Id as the detail. ItemClicked calls SelectDocuments(vendor.Id, vendor.Name), so the documents screen gets the id as its value and the name for display. The vendor_none string resource has to exist, and I still need to check that VendorSearch returns everything for an empty query. A test should confirm that the empty query lists all stored vendors, that a partial name narrows the list, that no match shows vendor_none, and that tapping a vendor passes its Id and Name on.